The pole, rope, ladder and swing controls each repeat the same start-of-ride steps and pass animation bool names as free strings that must match the ride state. This duplication can drift or be mistyped. Starting and leaving a ride should behave identically for every ride type, from one place.

Today StartPole does the same steps as the swing, ladder and rope starters. It bails out if interaction is off or the pole is the last platform used. Otherwise it sets the last platform, updates the state to OnPole, sets the "OnPole" animation bool and resets velocity. ExitPole passes the literal "OnPole" to ExitRide, so the string and the PlayerState have to be kept in sync by hand. The exit path already lives in the Controller, so I'm moving the start path there too. It becomes one method that takes the platform and the ride state and returns whether the ride began, so each control can still skip its coroutine.

I'm deriving the animation bool from rideState.ToString() instead of keeping separate strings. That relies on the animator parameters being named exactly like the enum values (OnPole, OnSwing, OnLadder, OnRope), which matches the strings used today. The guard and the order of steps stay the same. A test should pin down a few things. A disabled interaction or the same platform twice leaves state, animation and velocity untouched and returns false. A successful start sets the matching bool and ride state, and exiting clears that bool and puts the runner OnAir.